On the flight trajectory map, the zoom in and zoom out buttons do nothing when clicked. The connectivity check also always looks up one fixed public host name, so it cannot be aimed elsewhere, for example at the local machine in offline or test setups.

The trajectory map form probes connectivity by calling Dns.GetHostEntry on a hard-coded public host name and throws the result away. If the lookup throws, the map falls back to cached tiles. Because the name is fixed, a test run or an offline site cannot aim the probe at a host it controls. I want to read the host from a new application setting, mapConnectionTestHost, with the current name as its default. That way behaviour is unchanged unless someone overrides it, and a test can set it to "localhost" and restore it afterwards. I prefer this to adding a parameter, because the form is opened from the options menu and the setting is the simplest thing to override there.

The zoomInButton_Click and zoomOutButton_Click handlers are empty. I'll have them add or subtract 1 on gMapControl1.Zoom, since the control handles its own min and max zoom. A test should open the map, click zoom in once and check the level rose by 1, then click zoom out twice and check it ended 1 below where it started.